The patient form's layout code sets margins, padding, locations, a label size and the name text boxes' MaxLength from data-source change threshold constants instead of plain numbers. These values have nothing to do with change detection. If a threshold is tuned, the form's layout and name-length limits silently shift with it. The Windows Forms designer also expects literal values. Each property should carry its own literal value again. Both name boxes should still accept at most 50 characters, matching what the CSV import enforces and tells the user.

Right now the designer-generated InitializeComponent for this patient control builds its Padding, Point, Size and MaxLength values from two identifiers, LARGE_DATA_SOURCE_CHANGE_THRESHOLD and DATA_SOURCE_CHANGE_THRESHOLD. They appear in gboxRVU's margin and padding, in lblFutureDateAllowed's margin and width, and in gboxPatientStatus's padding. They also set rbtnNew's X location, the Y location of lblLastName, lblFirstName and lblDOB, and the MaxLength of txtLastName and txtFirstName. By their names these are thresholds for change detection. It is unclear why they ended up in layout code. They happen to carry the right numbers today, so nothing looks broken on screen. The coupling is the problem.

Tying layout to a threshold means anyone who adjusts how large a data-source change must be would also move labels, resize padding and change how many characters a patient name may hold. Nobody would expect that. The designer serializer also writes literals. It may not round-trip these expressions cleanly, and it could drop or rewrite them the next time someone opens the form. So I want every one of these spots back to the plain number the layout needs.

The values I put in are 10 wherever the large threshold appears and 50 wherever the other one appears. The name limit is the clearest check. The CSV import code compares FirstName and LastName lengths against the same constant, and its message tells the user the fields may not be longer than 50 characters. So the text boxes must cap at 50, and DATA_SOURCE_CHANGE_THRESHOLD is probably 50 today. For the layout spots, 10 fits the surrounding geometry: a 10-pixel bottom margin, a 10×9 dagger label, and a label row at Y 10 above text boxes at Y 30. I could instead define layout-specific named constants. But designer files should hold literals, and a constant named for padding would still be one shared number that nobody edits on purpose. Literals are the honest form here.

The same pattern exists elsewhere, and I'm fixing it together. Another form uses BRIEF_CHECKIN_LIMIT for a margin, a TabIndex and a table column index; those become 10. The import check goes back to a literal 50, with its comment simplified. Several handleElementChange calls for Resident, Payor and Fee Schedule pass LARGE_DATA_SOURCE_CHANGE_THRESHOLD as the change-type argument. There the intended meaning is a value-change type, so they should pass enumValueChangeType.Unchecked converted to int. That is a semantic fix rather than a layout one. I still need to look at the enum to confirm what Unchecked's integer value is, and whether it matches what those calls sent before. If it differs, the reporting behaviour for cleared selections changes, and handleElementChange's consumers deserve a look.

Edge cases are few because this is mostly mechanical. I must not touch occurrences of 10 or 50 that really mean something else. I should confirm the thresholds themselves stay defined and used where they belong. I also need to check that no other designer file still references them after this. The Resident comment should describe the new argument, not the threshold.

For verification, the form should open in the designer without errors and look the same at runtime. A test should pin txtFirstName.MaxLength and txtLastName.MaxLength at 50, to match the import limit. It should also pin the handleElementChange calls for cleared Resident, Payor and Fee Schedule to pass the Unchecked change type.